When the desktop media player is unloaded while a movie is still loading or already playing, something goes wrong. Loading the same movie again afterwards should give exactly one ready event. Unloading during playback should stop it cleanly, leave the seek position at zero, and log no exceptions.

Today `UnLoad` on the desktop player stops `loadingCoroutine` if one is running, clears it, and destroys and nulls `movie`. It never resets `isLoading` and never stops playback. Because of that, a stale `isLoading` flag probably makes a later `Load` of the same path think a load is already in progress, so no ready event ever comes. And if the player was playing, `Update` probably keeps reading a movie that has just been destroyed and nulled, which would explain the exceptions.

The fix stays inside `UnLoad`. It clears `isLoading` and calls `Stop()` before the movie is destroyed. I'd rather reset state where the unload happens than add null guards in `Update` or change `Load`. Whether `Stop()` copes with a movie that is still present, and how it resets the seek position, still needs checking. The test should unload partway through a load, reload and expect exactly one ready event. Then it should play, unload, and assert a seek position of 0 and no logged exceptions.